At tutorial step ④ in TQ3_Control, the game throws a NullReferenceException whenever the "Camera_Markes" object is not in the scene. This breaks the tutorial sequence. The step should instead skip its positioning work quietly when that camera object is missing, the same way it already does when "afe584" is missing.

Step ④ runs inside the TutorialUtil.OrderSingleAction callback. It looks up "afe584" and "Camera_Markes" with GameObject.Find and then calls GetComponent<Camera>() directly on the result of the second lookup. The following if already checks both goX10000 and camera for null. But if Find returns null for the camera object, the GetComponent call throws before that check is reached. So the guard is meant to cover exactly this case, but it never gets the chance.

I'll split the lookup: store the found GameObject first, and only call GetComponent when it is non-null, otherwise set camera to null. The existing if then skips the block. I'm not switching to Camera.main or caching the camera, since the code clearly wants that specific named camera. A test should run step ④ with "Camera_Markes" absent and check that nothing throws and the sequence continues. It should also check that the normal path still computes the NGUI position when both objects exist.